GetPrice carries needless scaffolding: a price variable that is only ever returned immediately, and a one-use path prefix that is concatenated at load time. Simplify it so it reads directly, with no change in behaviour for callers.

Right now GetPrice declares a local price set to 0 and a prefix string "./Download". It loads prefix + "/Vtp_price.xml", walks the Item elements, and on a Name match assigns the converted Price to the local before returning it. If nothing matches, it returns the still-zero local. The local and the prefix add nothing. The prefix is used once, and the assignment is immediately followed by a return. I'll inline the path as the literal "./Download/Vtp_price.xml", return the Convert.ToDouble result directly, and end with return 0.

Behaviour has to stay identical. The path is still relative to the working directory. A missing file or missing attribute still throws. XmlResolver is still null, and the first match still wins with the same provider. A test should pin down that a matching name returns the parsed price and that an unknown name returns 0. Other small inlinings elsewhere are the same kind of tidy-up and need no coordination with this one.